In the file source edit panel, refreshing the preview crashes when the source descriptor cannot be built, for example because the encoding name is invalid or the file cannot be opened yet. The refresh should instead report that loading did not start, and the panel should stay usable.

The refresh method clears `_previewSource.Source` and then assigns whatever `DelimeterHelper.CreateSourceDescriptor` returns for the current delimiters, directory, file path and `_ResolveProfile`. It then returns `_previewSource.IsLoadingData`. Building that descriptor is not a pure construction step. It resolves the encoding by name, and when detection is on it probably opens the file and reads its first lines. So a bad encoding name, or a file that is missing or locked while the user is still typing, throws straight out of the refresh and breaks the panel.

I'll wrap only the descriptor creation in a try/catch and return false on any exception. The method's boolean already means "did a load start", and this failure is exactly a load that cannot start yet. The source stays null because I clear it before the attempt, so no stale preview is left behind. I catch the broad Exception rather than guessing which encoding or IO types are thrown, because the caller only needs the yes/no answer. Callers of this method still need a look to confirm that a false result is handled gracefully.

A test should set an invalid encoding name, and separately a nonexistent path, and assert that the refresh returns false without throwing and that the preview source is null.